This part of the save/game-state code no longer builds. The check for whether a new body can be made asks for the meat a body needs, but nothing in the class works that out, and the bone need is missing the same way. The spawn-weight accessor still reads a game-table member that has been renamed. A filter that drops one given name from a list is also expected but missing. The code should compile again without changing how the game plays.

`cantCrudNewChr` compares the meat to be added plus `SaveData.BaseRscDict[BaseRsc.Meat]` with `SaveDataFunc.meatConsume()`. That helper probably has no definition anywhere, so I am adding it next to the caller. The cost is `DistanceLimits.MeatConsume` plus `SaveData.heroBuffInt(HeroBuff.CrudMeatNeed)`, so hero buffs can raise or lower it. The bone cost is built the same way from `DistanceLimits.BoneConsume` and `HeroBuff.SkeletonBoneNeed`, and it serves both a body and a skeleton. I am keeping both as plain static methods rather than cached values, because buffs change during a run and each check must read them fresh. The spawn-weight getter still returns `GameTables.env`. That member has probably been renamed `ReducedSpawnWeights` alongside the other table and helper renames, so the getter should point at it.

Other code in the project uses `FSharpFunc` closure classes, so I am adding the missing name filter in the same style. It is a small serializable `FSharpFunc<string, bool>` that holds `mto` and keeps every string not equal to it, using ordinal `string.Equals`. A null `mto` only drops null entries. I still need to check that the call site builds it with the right name. Tests should cover both cost methods with and without the two buffs, the exact boundary of `cantCrudNewChr` (strictly less than the cost means it cannot build), and the predicate returning false only for the excluded name.